When a depreciation report is run as a pooling report and an asset group is also chosen, the group filter wins and the pooling restriction is dropped. Non-pooled assets, such as prime-cost items in that group, then show up in what should be a pool-only report. Pooling reports should list only pooled assets, with or without an asset group filter.

In the query builder, the asset group clause and the poolsOnly clause form an if/else-if, and a comment there says so on purpose: when assetGroups is non-null, poolsOnly is ignored. Picking a group such as Plant, which holds only a prime-cost Lathe, on a pooling report therefore brings back the Lathe. That is wrong. The two conditions are independent, and both should narrow the result. I'll make them two separate ifs so both can be added to the same WHERE clause, and drop the stale comment. The other option is to choose one filter over the other, which is the current behaviour and is exactly the bug.

The existing export test runs through each report type, so I'll extend it rather than write a new one. I'll keep a handle on the Plant group, set report.AssetGroupFilter to it, and re-export. For the pooling variant, whose row names start with "General Pool", only the "Grand Total" row should remain. For the non-pooling variant, the Plant section should still appear with the Lathe and its total, which checks that the group filter alone still works. The case I want pinned down is a group that has no pooled assets at all, so the pooling report ends up empty.